In the REX.ContentGenerator converter code, a few locals have throwaway names like `d` and `fac2`, so it's hard to tell what they hold. I want them renamed to say what they are, without changing behaviour, so this logic is easier to read and maintain.

In the section branch, the result of `GetFamily(el, ECategoryType.SECTION_DB)` goes into a variable called `d`. It is checked for null, and if it is null the code falls back to `GetFamily(el, ECategoryType.SECTION_PARAM)`. In the material path, `fac` is the `RVTMaterialFactory`, and `fac2` holds whatever `fac.GetPropertySetFactory()` returns before calling `ApplyCharacteristic2PropertySet(MatChar, mat, matType)` on it. Neither `d` nor `fac2` says what it is. `fac2` is especially misleading next to `fac`, because it suggests a second material factory rather than a property-set factory.

I'll rename `d` to `fam` and `fac2` to `propertySetFactory`. The calls, the null checks and the DB-then-parametric fallback order all stay exactly as they are. I'm leaving `fac` alone, since its declared type already makes it clear. Both variables are block-local, so I only need to check that the new names don't shadow anything in their enclosing scopes. Nothing outside this file has to change. Existing tests around section and material conversion should keep passing unchanged, and no new test is needed.